The private disposable helper that toggles the update-context flag stores its parent in a field and parameter named `obj`. That name says nothing about the relationship, so readers have to trace the code to see what it refers to. A descriptive name is wanted so the helper reads clearly at a glance.

The nested UpdatingContext class takes a ProgramManagerUpdatingContext in its constructor and stores it in a readonly field. On construction it sets IsUpdateContextActive to true on that instance, and Dispose sets it back to false. Both the parameter and the field are called `obj`. The generic name hides that this is the enclosing object whose flag the scope manages. I'll call it `owner`, because the helper belongs to and acts on that instance. "Parent" could be confused with an inheritance relationship, and "context" would clash with the class's own name.

This is purely a rename. The behavior stays identical: the flag is set in the constructor and cleared in Dispose, with no null checks or nesting handling added. I'm not fixing the way nested scopes reset the flag early. The class is private and nested, so no callers outside this file are affected. No new test is needed beyond any existing check that the flag is true inside the scope and false after disposal.